The server factory code for SqlServer in DrasaVex has piled up using directives for namespaces that the files no longer use. Examples are the RegReport domain namespaces and Solver.DataBaseServices in the DocumentLight command factory. This clutter hides the real dependencies and should be cleaned out with no change in behavior.

The DocumentLight command factory imports DrasaVex.Server.Solver.DataBaseServices and a batch of DrasaVex.Domain.RegReport namespaces (Command, Criteria, Edit, Info, List, plus the RegReportSlot subnamespaces of Criteria, Info and List). These are probably left over from copy-paste, since the class lives in DrasaVex.Server.Factory.Main.SqlServer.DocumentLight.Command and works with DocumentLight command types. I plan to drop those directives and keep the ones the code still uses, such as Csla.Server, NLog, Csla.Data.EF6, DrasaVex.Core, Domain.Enums and Domain.DocumentLight.Command. I'm doing this as a wide sweep across the factory files rather than one file at a time, so the cleanup is consistent.

The risk is in the edge cases. An extension method, or a type that is only named through one of these namespaces, would break the build once its using is removed. Deleting imports can also cause a name clash. In ImportQueries, for example, ReportStreamType has to be fully qualified as DrasaVex.Domain.Enums.ReportStreamType. The check here is that the solution compiles and the existing factory tests still pass.